The reservation detail screen crashes in two situations. The first is when a section's seat letter (DanRetsu) is empty or is not one of the known keys, and neither the first seat condition code nor the window/aisle code matched. The second is when no payment record matches the section's KiboNo, so looking up the payment yields nothing.

In both cases the screen should keep working. The seat condition should stay as it already was on the entity. The detail list should fall back to showing just the fare row. A single odd record should not take down the whole detail view.

Today the seat condition mapping tries three sources in turn. SeatCondition1 wins if it is a known key, then MadoTsu, and otherwise the code indexes danRetsu with aSection.DanRetsu unconditionally. The existing comment even admits that an unknown DanRetsu throws KeyNotFoundException, and a null DanRetsu would fail as well. I'll turn that final else into the same guarded form as the other two branches: non-empty and ContainsKey. When nothing matches, SeatAssignConditionType is left as it was on the passed entity. I prefer that to inventing a default enum value, because the caller may already have set something meaningful. I'll reword the comment to describe the new behaviour.

In the detail list builder, payment comes from a FirstOrDefault that can be null when no payment shares this KiboNo. Both PriyoFlg checks then dereference it and throw. Using payment?.PriyoFlg keeps the logic intact. A null PriyoFlg is neither "2" nor "3", so the fare row is built. It is not "1", "2" or "3", so the use-point row is skipped. That matches how a payment with no point usage behaves, so I think it is the right fallback rather than skipping both rows or bailing out early. I should check whether anything inside the use-point block reads payment without a guard. Since that block is only reached when payment is non-null, it probably does not need more changes.

Tests should cover several cases. An unknown DanRetsu and an empty DanRetsu should both leave the entity's prior condition unchanged. A known DanRetsu should still map as before, and SeatCondition1 and MadoTsu should keep their precedence. A missing payment should yield exactly one fare row and no use-point row. PriyoFlg "1" should still yield both rows.